The multi-device tests have their own copy of the login sequence (staff number, server code, Login), which duplicates the one the fresh-install helper uses. The copy also stops waiting before the authorize page's confirm button appears. Tests should use one shared, complete sign-in sequence.

This test class has a private static SignInHere. It types the staff number, taps confirm, waits for VerifyPage, enters Server.VerifyCode, taps login, then waits until the screen is AuthorizePage and login_success is visible. The helper that installs and starts the app runs the same steps inline, and its final wait also requires the confirm text to be present. So there are two copies that have already drifted apart. With this one, a caller could tap confirm before the button renders.

I'll pull the sequence out of the install helper into a public static SignInHere there, have that helper call it, and delete the local copy here. I'm not keeping a private wrapper, because a wrapper would let the two drift apart again. The callers in this class, such as the LogOut-related flows, must still resolve SignInHere to the shared one. I need to check how this class reaches that helper, probably through inheritance or a static import. The tests should show that sign-in on a second device still ends on the authorize page with confirm tappable.